The group-filter dialog and the filter wizard let the list of general report parameters drift from the filters they belong to. When a row's comparison is switched to "Se encuentra entre", the list does not end up holding exactly that row's pair of parameters, edad_Desde and edad_Hasta. After choosing values in the values dialog, the row's old parameters are not the ones taken out of the list. Deleting a wizard row leaves its parameters behind. Also, pressing "Guardar" on a group with no rows shows a warning but still closes the dialog. The parameter list should always match the filters, and the dialog should stay open after that warning.

Today the comparison-change handlers in DialogGroupFilter and in the wizard call ArmaValor to rebuild a row's ValorStr and do nothing to LParamsGral. ArmaValor can replace the filter's Parametros, and "Se encuentra entre" gives the row a Desde/Hasta pair, so LParamsGral probably keeps stale entries and misses new ones. In the values-dialog path, DialogFiltros changes the Parametros of the same strucFiltros it was handed. After it returns, the loop that removes "the old" parameters reads that same list, which by then holds the new ones, so it likely removes the wrong entries. Deleting a row in the wizard only calls Filtros.RemoveAt and leaves that row's parameters in the list. The premature close has a separate cause: btnOK carries DialogResult.OK from the designer, so the form closes even when the click handler only warns.

My fix is to copy the row's Parametros before anything can change them, then compare the copy with the result. I remove from LParamsGral what disappeared and add what is new. I could instead clear LParamsGral and rebuild it from every filter, but that list probably holds parameters from other groups and rows too. The diff touches only the current row and leaves everything else alone. For DialogFiltros, the same up-front copy is what the removal loop should read. For row deletion, the row's parameters come out of LParamsGral before the row is dropped. For the close, I take DialogResult off btnOK and set DialogResult = OK only on the path that actually saves, which is probably right after grpFiltro.addFiltro.

The diff compares with Contains, so a parameter that survives an edit stays put and is not added twice. Turning a between row into fixed values through DialogFiltros should leave LParamsGral empty. In the wizard, a second row using "entre" should add its pair after the first row's facturas_importe without disturbing it.

The tests should pin each of these cases. Choosing "Se encuentra entre" yields exactly edad_Desde and edad_Hasta in LParamsGral. Picking fixed values in the values dialog empties the list. Using the row's own parameters makes the list equal row.Parametros. In the wizard, the list reads facturas_importe, edad_Desde, edad_Hasta. For "Guardar" on an empty group, I name the group "Vacío" and press btnAceptar. I answer the warning with ActionControlsTests.Answer, which has to become internal so this test can use it. Then I assert that FormClosing never fires.